In the supplementary marks compile for an exam committee, internal marks come out wrong, and the supplementary grade does not match the supplementary total. The compiled record should store each student's actual internal marks and grade the supplementary result from the supplementary total, so supplementary transcripts show the right grade point and letter grade.

When the supplementary controller compiles marks, it splits the posted comma-separated lists into arrays. The internal marks array, internal_m, is built from third_examiner_need, not internal_marks. So every student's internal marks probably end up holding the third-examiner flag, usually 0. The same copy-paste slip is in the regular exam compile controller, where intl_list is split from THIRD_EXAMINER_NEED, so I fix both places the same way. Next, when is_final is 2, the grade lookup on GRADE_SHEET_DETAIL matches MINIMUM_MARKS and MAXIMUM_MARKS against update_marks.TOTAL_MARKS. That is the regular total. But the result goes into GRADE_POINT_SUPL and LETTER_GRADE_SUPL, so the range check should use TOTAL_MARKS_SUPL.

I swap the source fields and keep the rest of the flow as it is. Rewriting the split logic would not help. One edge case is left alone: if no grade row covers the total, get_marks is null and the next line would still throw. A test should compile two students with distinct internal marks. It should check that the stored internal marks equal the input and that the supplementary grade follows the supplementary total, not the regular one.